In the home feed fragments, the methods that load posts and comments take a boolean named `flag`. Callers cannot tell from the name what true or false does. Rename it so it reads as "first-page refresh versus next page", with no change in behaviour.

InitializeOwnMessagesList takes a bool called `flag` and passes it straight to homeFeedViewModel.GetPostAsync. Only its summary comment explains that true means a first-page refresh and false means the next page. InitializeOthersMessagesList and LoadCommentsList do the same: the latter passes `flag` on to GetCommentsAsync. The name says nothing, so every reader has to go to the doc comment or the view model to learn what it means. I'll rename the parameter to `isRefresh` in each of these methods and update the summary comments to match. The alternatives, an enum or two separate methods, would touch the view model's GetPostAsync and GetCommentsAsync signatures and every caller, which is more than a clarity fix needs.

This is a pure rename. The bool is forwarded unchanged, and callers pass it by position, so no call sites break. Other files in the feed probably use the same `flag` pattern and still need a look so the naming stays consistent. There is no new behaviour to test. Building is enough, plus a quick check that refresh and paging still work.